Restarting the UDP connector's server wrongly reports the link as lost. The receive still pending on the old client fails when that client closes, and that failure is taken as a failure of the new client. Stopping the server should free the local port so a restarted discovery link can bind it again. A second stop should be harmless. Tests should cover this.

Today StartServer closes the previous UdpClient and binds a new one. Closing the old client completes its pending BeginReceive with an exception. ReceiveCallback treats every such exception as LinkLost, so a restart reports LinkLost after Connected. StopServer shuts the socket down and closes it inside the try block, but it never clears _udpClient. Closing the client probably frees the port, yet a second StopServer still finds a client it treats as live. The fix is to let go of the field before closing the old client. The close then moves into the finally block, so it runs even when Shutdown throws, and the field is set to null there. ReceiveCallback raises LinkLost only if the client in the callback's UdpState is still the current _udpClient. Comparing client identity is better than a "stopping" flag because it also covers the restart case.

The test should start twice and check that the handler saw exactly Connected twice with no LinkLost. It should then stop twice, bind a new UdpClient on the same loopback port, and check that the only new status is a single Disconnected. I still need to confirm that StopServer returns early when _udpClient is null, since the second stop depends on that. The test needs System.Threading for the sleeps that let the failing receive callback run.